SplitAtFirstSpecifiedCharacter returns the separator in both halves, so "a-b" split on '-' gives {"a-","-b"}. Callers have to trim the separator off themselves. The split should drop the separator and return {"a","b"}. When the character is not found, the result should stay {sender,""}.

Right now, on the first match at index i, the method sets the first part to sender.Substring(0, i + 1) and the second to sender.Substring(i). That is how the character ends up in both parts, and the header comment describes that behaviour. The fix is to take Substring(0, i) and Substring(i + 1) so the separator appears in neither part. I also need to update the comment. The not-found path, the {sender, String.Empty} default, and the null-or-empty guard all stay as they are.

Edge cases: a separator at index 0 now gives an empty first part. A separator at the last index gives an empty second part, because Substring(length) is valid. In that case the result looks like the not-found case, so callers cannot tell "found at the end" from "not found." Callers elsewhere probably strip the separator by hand, so I need to check every call site and remove that compensation. Tests should cover "a-b", a leading separator, a trailing separator, repeated separators (only the first counts), the not-found case, and empty input.